This server code no longer builds. The reader methods `GetSessionVariables` and `GetTextCodes` now require an argument, and the calls that rewrite every localizable session variable and every text code still use the old zero-argument form. Saving localized strings should build again and still cover all entries.

The save path creates a `VariableWriter`. It loops over `variableReader.GetSessionVariables()` and skips variables that are not localizable. It then loops over `serverReader.GetTextCodes()` and calls `UpdateTextCode(textCode, resource, true)` on each one, whatever Id the identity holds. The reader signatures have probably gained a parameter, likely a filter or a connection-type selector. Related files are being moved to explicit parameters too, such as `ReadProcessIdAndVersion(jobIdentity, DatabaseConnectionType.Live)` and the extra flag on `GetCreateNewJobInfo`. The parameterless calls therefore no longer compile.

I am passing `null` to both calls instead of building a specific filter. The intent here is "all of them", and `null` probably keeps that meaning, but I still need to check how each reader treats `null`. If it narrows the result set or throws, the bulk rewrite changes. The loop bodies stay as they are. A test should confirm that every localizable session variable and every text code is still updated after a save.